Guild war players spawn at the wrong place. The two teams are placed far apart vertically, one below the field and one above it, when they should start at the field's two horizontal ends, blue on the left and red on the right. Players need to land on the field.

In PlayerSpawner_Photon, blueTeamPos and redTeamPos keep the spawner's x and z and set y, blue to -1650 and red to 360. So both teams stand at the same horizontal spot, one far below and one far above. The guild field runs left to right, so the values are on the wrong axis. I'll move -1650 and 360 into x and keep transform.position.y and z from the spawner. Blue then sits at the left end and red at the right. The arena positions nearby work the same way: x is fixed and y comes from the spawner. They stay as they are.

The guild test that checks the local PhotonNetworkMovement_Guild after joining Team1Channel asserts -1650 on position.y. It has to assert position.x instead. A red-side check at x 360 would be worth adding. Anything else that reads these spawn heights, such as camera bounds or the portal placement near each side, probably needs a look.